Calling GetUIElementAndSetReadOnlyFalse on a grid column does not unlock it. DataGridTemplateColumn, DataGridTextColumn and DevExpress GridColumn all stay read-only, and only the GridColumn gets its tab stop back. Screens that lock columns and later unlock them leave users unable to edit those columns. The method should make them editable again.

GetUIElementAndSetReadOnlyFalse branches on the type of obj. For DataGridTemplateColumn and DataGridTextColumn it sets IsReadOnly to true, and for GridColumn it sets ReadOnly to true and TabStop to true. The names say "set read-only false", but the column branches set the same value a locking counterpart probably sets. So the unlock path relocks columns, and only the UIElement branch actually re-enables anything. The doc comment even describes this: "Column types stay read-only." That reads as an accidental copy that nobody corrected, not a deliberate design.

The fix is to assign false in each of the three column branches. I'll keep the other side effects as they are: ElementStyle stays ApplyStyle() for text columns, and TabStop stays true for GridColumn. I'll also rewrite the summary so it matches. A test should lock each column type, call this method, and check that IsReadOnly or ReadOnly is false and that GridColumn.TabStop is true.